In the HCD export settings dialog, the finish-year input shows the same caption as the start-year input, so users see two fields labelled as the start year and can't tell which bound is which. The finish-year field should carry its own finish-year caption so the year range is clear and users don't enter the bounds the wrong way round.

The dialog builds two InputTextBox controls for the year range. itbStartYear uses Resource.Key.Dialog_ExportHCDSettings_StartYear with a default of "1900". itbFinishYear, defaulting to "2025", is also built with that same StartYear key. A doc comment above it states that the reuse is intended so both fields show the same label. That is the bug, and the comment presents it as intended. The resource set probably already defines Dialog_ExportHCDSettings_FinishYear, so the fix is to point itbFinishYear at that key and delete the misleading comment. I still need to confirm the key exists in the Resource.Key enum and has text in every localized resource file. If it has no entry, the label would come out empty or as a fallback. Adding the key would then be part of this work.

I'm not adding a hard-coded caption string here. Every other control in this section, the FramedRadioButtons included, pulls its text through Resource.Text, and the fix should follow that pattern so the label stays localizable. The default values and widths do not change. A test, or a quick UI check, should confirm that the finish-year box's caption equals Resource.Text(Dialog_ExportHCDSettings_FinishYear) and differs from the start-year caption.